The placeholder property descriptor "MyPropDescNULL" is meant to return a value that carries no data. Instead, calling its GetValueDouble fails or gives undefined results. It should return a proper "no value" double, so callers can use the placeholder without crashing.

The code builds a dynamic type "MyPropDescNULL" that derives from MyPropDesc. Its GetValueDouble method is declared to return a double, but the IL emits Ldnull and then Ret. That pushes an object reference where a float64 is expected. The runtime will probably reject this as invalid IL when the method is JIT-compiled or verified. If it doesn't, the value read back is meaningless. The comment also says "always-null", and a double cannot be null, so the placeholder's intent was never reachable as written.

The natural "absent" value for a double is NaN, so I'll emit Ldc_R8 with Double.NaN and keep Ret. Returning 0.0 is the other option, but it can't be told apart from real data, while NaN propagates and is easy to check with double.IsNaN. I'll update the comment to match. Callers that compare results with == will never match NaN; those call sites probably need a look. A test should create this descriptor, call GetValueDouble on any object including null, and assert the result is NaN with no exception thrown.